Attribute names come back in the wrong language. `GetAtrybutNazwa` takes a language id but returns whichever translation of the name it finds first, so a request for German can return English. It should return the translation for the requested language, or the original name when that language has none.

Today `GetAtrybutNazwa` filters `xNazwa` to entries whose `atrn_Nazwa` equals the value. It joins them to `xLang` on `atrn_Id`/`atrnLang_Atrybut` and takes `FirstOrDefault`. The `lang` parameter is never used, so the result depends on the order of the translation list, and a name with several translations can come back in any of them. The fix is to narrow `xLang` to entries whose `atrnLang_Lang` equals `lang` before the join. The rest of the query and the fallback to the name itself stay as they are. The doc comment has to be updated too, since it describes the old "first translation found" behaviour.

A test should put two translations under one attribute id, with the wanted language second. Asking for language 2 must give that language's text and not the first entry. Asking for a language with no translation, such as 0, must give back the original name. Whether language 0 also stands for "default" elsewhere still needs a look.